The test suite's summaries and comments still begin with "Issue N:" tags, such as "Issue 10" on the case-image tests and "Issue 22" inside them. These numbers mean nothing to someone reading the tests. Each summary and comment should describe its behaviour on its own, with no issue reference.

Right now the CasesTests class summary starts with "Issue 10:". A comment inside the case-image test starts with "issue 22:". That comment explains that the uploaded images become the patient's first case entry, which is then listed and opened from its records. The sibling test classes follow the same pattern: DemoTests, BluetoothTests, RecordsTests, ChecksTests, BootTests, PatientsTests, VisualChecksTests, TrainingTests, the perception-check class, and PersonalTests, including one of its test summaries. The tags tie the text to a tracker the reader probably cannot see, and the remaining text already says what each test covers.

I am removing only the prefix and keeping the rest of each sentence. Where the prefix started the sentence, I capitalise the first word that follows it. Inline comments stay in lower case. I am not rewording the descriptions. There is no change in behaviour, so no new test is needed. The suite only has to build and run as before. I should still search the remaining test files for any leftover "Issue" or "issue" tags.